Integration tests need the numeric id of another registered user, but each test file works this out its own way. ProfileTests has a private helper that scrapes the profile search page. AlbumGroupTests reads a userId field from an album group post response. The wish is for every test to get a user's id the same way, through the search page that a real user would use, so the tests are consistent and less fragile.

Right now ProfileTests holds a static FindId(Browser, lastName). It gets /Profile/Search?search= plus the name, matches the first FriendRequest/(\d+) link, and parses the group as an int. Befriend uses it, and so does the test that checks a third user still finds B in the search. AlbumGroupTests gets bId another way: it posts a group with GroupPost(b, -1, "") and reads userId from the JSON. That couples the friend setup to the group endpoint's response shape. Both files already pass a Browser around, so the lookup belongs on Browser as an instance method, FindUserId(name). That way any test class can call it and the helper in ProfileTests can go. I keep the logic exactly as it is, first match only, so current behaviour stays the same.

One catch: the search page has to list the target and show a FriendRequest link for it. So the caller must not already be friends with that user or have a pending request to them, and the name must be unique. The tag suffixes take care of that. The AlbumGroupTests call passes bName[4..] with ToString, because the URL wants a string. ProfileTests' Regex import should probably stay, since other code there may still use it; that needs a check. The existing assertions, including the one that a third user gets the same bId, pin the behaviour down.